When a player starts the main scene with a full card box, nothing warns them. The box should be reported once the login bonus screens and any present menu they open have closed. Pressing OK on the warning should take the player to the card menu. The warning must not appear over the presents, and news or the save prompt should still follow it.

DoProcess_IE runs the login bonus check first. If a menu is open, it waits while that menu is the Present menu, and then waits again until the world is ready. After that it shows news or the save prompt. Nothing in this sequence checks inventory space, so a full card box goes unmentioned at start. The natural place for the check is right after those waits and before news. UserInfos.CheckInventorySpace on WebModelData looks like it raises the warning, and I still need to confirm that its OK opens the card menu. There is a timing gap, though. When the bonus closes, the present menu it triggers is probably still loading, so CurrentMenu can be null and the wait for the Present menu is skipped. To cover that, I first wait while WorldManager reports a loading lock held by UIMenuManager.

The test should do the following: set a card item count to 3 with the tutorial finished, restart, and tap through both bonus dialogs. It should then assert that the Present menu is open and no OK dialog is showing. After backing out of the Present menu, it should see the ERROR_CARD_MAX_COUNT text, and pressing OK should land in CardMenu.